In the obstacle collision check, the boolean that tracks whether the first neighbouring segment has been found is named as if it concerned global convexity. Its purpose is misread, which makes the neighbour search hard to follow and risky to change. Please rename it so the name matches what it does, with no change in behaviour.

In the block that checks an uncovered segment for collisions, the loop scans the other segments for ones sharing an endpoint with pointA or pointB. When it finds a segment ending in A, it sets isLeftLeg. When it finds one starting in B, it sets isRightLeg. After each match it checks globalConvexityUndecided: if the flag is already set it breaks, otherwise it sets it. So the flag only means "one of the two neighbours has already been seen". The comment "Stop once both neighbors are found" says the same, but the name points toward convexity, which it never holds.

I'll rename it to oneNeighborFound in the declaration and in all four places it is used in the two branches. I'm keeping the existing early-exit logic instead of switching to two separate found flags, because this is a pure rename. Both branches break on the second match, whichever order the matches come in. Nothing outside this scope should refer to the local, though I'll search the file to make sure. A test only needs to confirm that the collision results do not change.